The beam and wall placement code in the conversion layer reads grid data and uses geometry helpers through members whose names say nothing about what they hold or do. Names like bwx, bwv and bww on FrameBuilder.Grid, and ld and eok on GeometryFuncs.GeometryUtils, make every placement and diff-parameter routine hard to read and review. Neighbouring conversion code already refers to the story list by a different, clearer name, so the same data goes by two names. I want these members to have descriptive names used the same way everywhere, with no change in what gets placed or recorded.

Right now the beam routines resolve their level by indexing FrameBuilder.Grid.bwx with GridIndex.Item3 - 1 and passing the story name (Item1) to FindLevel. They fill the start and end grid-name parameters from bwv, indexed by GridIndex.Item1, and bww, indexed by Item2. Before placing a member they run the base points through GeometryUtils.ld. When they build the XY diff entry they convert each point with GeometryUtils.eok after ToXY. The code works, but the reader has to work out from how each member is used that bwx is the Z story list, bwv and bww are the X and Y axis lists, ld gives a fresh point, and eok turns an XYZ into a DiffCommon.Vector3D.

The trouble is the vocabulary, not the behaviour. The column code already uses Grid.LevelAxes for the same story lookup, so two names are in play for one list. On the reverse side, Vector3D is turned back into XYZ with eot in one place and ToXyz in another. I am going to settle on one name per concept: ZLevels, XAxes and YAxes on the grid, CopyPoint and ToVector3D in GeometryUtils, and ToXYZ for the inverse. Each helper call is written fully qualified as GeometryFuncs.GeometryUtils, so call sites look the same across files. The column code moves from LevelAxes to ZLevels as well, rather than gaining a second alias. An alias would leave two spellings and bring back the same confusion.

I am choosing a straight rename over wrapper properties or extension shims over the old members. Wrappers would keep every old call site compiling, but bwx would still be the name a grep finds first. This is a pure rename, so every reference has to move together: the declarations on the grid type and in GeometryUtils, and callers in the column, opening and wall-diff code. Other member fields are renamed in the same pass, such as Buzai to MemberType and bya to GridIndex. The one place that needs real care is the wall filter. The old code keeps members where bwz is false, and the new code keeps members where IsWall is true. That is only equivalent if IsWall really is the negation of bwz, and I need to confirm this at the declaration before relying on it.

Behaviour has to stay exactly the same. The indexes are still 1-based with a - 1, so a story index of 0 still reads before the start of the list, as the existing comment warns. The discarded FindLevel calls stay in both PlaceRcBeam and the diff path, because FindLevel may have side effects; in PlaceRcBeam it may create or register the start level. The noGrid check for haunched and cantilever families still writes an empty string instead of indexing the axes. The rotation sign flip and the Regenerate call before CreateBracedFraming are not touched.

The name CopyPoint promises that ld returns an independent copy. I still need to check its body. If it returned the same instance, later changes to startPoint would quietly affect start.BasePoint, and the new name would mislead. The same goes for ToVector3D: it should match whatever eok did, including any unit handling, because the diff entries are compared against stored values.

For tests, the project should build with no remaining references to the old names. The parameter values that PlaceRcBeam, the stud-wall placement and the beam diff path write should match what was produced before for the same input model, including a family in the noGrid set: the four grid-name fragments, the level index, the XY point pair and the start Z. A check on the wall list should confirm it selects the same members as before.